Several curve-based creation methods in the Modeler API reject valid input when a plane hint is supplied. If the curve list contains a point curve (a degenerate curve that is just a point) lying on the given plane, the call still throws "Provided plane does not contain all provided curves". The intended rule is that point curves are tested only by their start point and other curves by containment. All four affected methods should follow that rule, so point curves on the plane are accepted and only curves truly off the plane cause the rejection.

Each of the four methods that take a plane hint handles it the same way. When `hintPlane` or `planeHint` is not null, it unwraps the hint into an `OblaLio.Geometry.IPlane`. It then runs `list.Any` over the trimmed curves and throws `ArgumentException` if any curve fails the test. The predicate is meant to split on curve kind. If `((IHasGeometry)c).Geometry` is a point curve, it checks `ContainsPoint(c.StartPoint)` through `ISpatial`. Otherwise it checks `ContainsCurve(c)`. The comment above the first occurrence says exactly this.

The flaw is in the type test. The predicate tests `Geometry is PointCurve` using the unqualified name. Inside `OblaLio.Api.V23.Modeler`, that name probably resolves to the API-level wrapper type, in the same way `Plane` here is a wrapper that has to go through `Plane.Unwrap`. `Geometry`, however, is the inner geometry object from `OblaLio.Geometry`, so the test is probably always false. Every point curve then falls into the `ContainsCurve` branch. For a degenerate curve that check likely fails or behaves unpredictably, so a point sitting on the plane still makes the whole call throw. The point-specific branch is effectively dead code in all four places.

The fix I intend is to test against the inner geometry type, `OblaLio.Geometry.IPointCurve`, in both halves of each predicate. Testing the interface rather than a concrete inner class means any implementation of a point curve is recognised. It also matches how the surrounding code already works with `IPlane`, `ISpatial` and `IHasGeometry`. I considered wrapping each curve's geometry in the API type just to run the old check, but that allocates for every curve and only makes a simple type check more roundabout. I also rejected detecting degeneracy by curve length or by comparing start and end points. That would change which curves count as point curves instead of fixing the type check that already expresses the intent.

The predicate is a two-way split, so both `is` tests in each lambda have to change together. If only the first changed, point curves would pass the point test and then also run the containment test through the second half, because its negated type test would still be true. A point curve off the plane must still cause rejection, through the `ContainsPoint` branch. Non-point curves keep going through `ContainsCurve` exactly as before. The path where no plane hint is given is untouched. The exception type and message stay the same, and so does the assignment of the unwrapped plane to `plane`.

All four methods carry a copy of this predicate that differs only in the name of the plane variable, so each must be updated the same way. I should also search the rest of the file, and any sibling API versions, for other `is PointCurve` tests applied to inner geometry. They probably have the same problem. Each one needs a look to decide whether it compares against the wrapper on purpose.

Tests should cover each of the four methods with a plane hint. A list mixing ordinary curves with a point curve lying on the plane must be accepted. A point curve whose start point is off the plane must throw the `ArgumentException`. An ordinary curve off the plane must also still throw. A list of only point curves on the plane is worth a case too, since that is the input most likely to break the containment branch.